In the QC selection screen, picking a supplier from the chooser leaves the delivery list as it was. A typed supplier code refreshes it. The delivery choices should update to match the newly chosen supplier either way, so users cannot carry over or pick a delivery that belongs to the wrong supplier.

Right now OnItemSelectedByChooser, for the BusinessPartner id, only sets AL.QCSelectedSupplier and calls Screen.FillSupplierField. Its doc comment even says a chooser pick does not refresh or clear the delivery, unlike a typed code. So the delivery list stays tied to whatever supplier came before. I'll make the chooser path behave like the typed path. It will open a PDCService in a using block and call RefreshDeliveriesList, the same refresh the typed-code path probably uses. I'll also fix the comment. I'd rather reuse that refresh than clear the delivery by hand, so the two paths can't drift apart.

The test should pin down two cases. First, after entering delivery 55, choosing supplier S2 ("200-2"[1]), which has no deliveries, must clear the selection. Pressing OK should then give one more "PleaseSelectADeliveryFirst". Second, choosing S1 ("200-2"[0]), whose only delivery is 55, must leave OK working, so SetDeliveryField ends with DocEntry 55. That second check probably depends on RefreshDeliveriesList auto-selecting a single delivery, and I should confirm that it does.